The work diary tests only cover saving a diary. Nothing checks that a diary line saved for a diary with a time zone reads back at the same local time and location. A time-zone shift there would show drivers' hours wrongly, so we need a test that guards it.

As far as I can tell from the work diary tests, they save and read diaries but never read back an individual line under a diary that carries a TimeZoneID. Lines are stored against the diary, and the diary has its own time zone. If any save or read path converted LineTime between local time and some other zone, a line entered at 06:00 could come back shifted by hours. Nothing would catch that today.

I'll add a test with the same shape as the others. It builds a diary for driver 1 on 2 March 2026, with a time zone from SeedTimeZone and one line at 06:00 at "Depot", and inserts it with InsertTMS_WorkDiary. It then fetches the line with GetTMS_WorkDiaryLine filtered on WorkDiaryID. The test should pin three things: LineTime comes back exactly at 06:00, Location survives, and the message handler stays empty. The empty handler proves no error was logged along the way. The test needs no new production code, and SeedTimeZone probably already exists in this class.